In the product refresh handler, the two arrays are called `products1` and `products2`. Those names don't say which array holds catalogue results and which holds account results, so the focus logic is hard to follow. The other frontend's refresh code has the same problem with a different, inconsistent pair of names. Both should use matching, descriptive names, with no change in behaviour.

The refresh code keeps two arrays. One comes from `persistence.UpdateAllProducts()` and is filled only when `updateAll` is set. The other comes from `persistence.UpdateAccountProducts()` and is filled only when the user is logged in, and not logged in without a password. After the refreshing flag is cleared, the first element of each non-empty array is passed to `portal.FocusProduct`, catalogue first and account second. That way an account product, if there is one, gets the final focus. The names `products1` and `products2` only make sense alongside the comment there. The sibling refresh code uses `new_owns` and `new_owned`, which is worse, because `new_owns` actually holds the catalogue results.

I'm renaming them to `newProducts` and `newlyOwned`, and using the same pair in both places so the two handlers read alike. This is a pure rename. The null and length checks, the order of the focus calls and the early return when `this_portal` is null all stay as they are. The thing to check is that every use within each handler is renamed and that no other local already uses either name. A test, if any, should confirm that when both arrays are non-empty the account product still ends up focused last.